Many UI tests open with the same eight or so lines: connect to a fresh catalog, create a model group and a model, open a major, and add segments. That copied setup drifts from test to test and makes each test harder to read. I want one shared way to build that fixture, with each test naming only its segments.

In the users-window test, setup calls TestDatabase.Connect, creates "Group U" and "Model U", looks up their ids with Single(), opens a major for DBConnection.UserId and creates "Segment U". Other test classes repeat the same sequence under their own names. I'm adding a helper on TestDatabase, ConnectWithModel. It returns the model id, hands back the group id through an out parameter, takes a flag for whether to open the major, and takes the segment names as params. Having the model id as the return value lets the calls stay short.

With this helper the group and model become "Group" and "Model" instead of "Group U" and "Model U". That is fine only if nothing in this test looks them up by name. The segment id is still read with Single() on GetSegmentsInModel, and the test passes only one segment, so that lookup still holds. The test should still create, modify, grant access to, and delete the user through frmUsers exactly as before.